The media cache on the drive loses or corrupts metadata in several everyday cases. A photo, song or video added to a folder the cache has not seen yet is not recorded cleanly. After a rename, the file's details are read from the wrong place. Video folders never get their metadata saved. Song thumbnails can be skipped because of what the image side is watching. Folders with mixed-case names are not matched to their stored entries. Paths also fail to resolve when the drive's file system is case-sensitive. I want images, music and video to be indexed, renamed and saved correctly, whatever the case of the names and wherever the program is started from.

The warehouse code stores paths without the drive letter and in lower case. It then uses those strings as if they were real paths. The rename and new-file handlers build a FileInfo straight from strings like "\music\a.mp3". DirectoryInfo and Directory.GetFiles in the folder scan do the same. Such paths are resolved against whatever drive the process currently sits on, not the drive the program serves. Each of these places needs to go through AppCommon.AddDriveLetter. That helper now resolves each path segment against the drive, so a lowered path turns back into a real one even where case matters. One place in the search screening calls ToLower on the result of AddDriveLetter, which would undo that recovery, so that call has to go.

The other half of the trouble is the dictionary keys. Several places key ImageMetaDataWarehouse, VideoMetaDataWarehouse, MusicMetaDataWarehouse or AreMetaLogsExisting with a TrimDriveLetter result. That result keeps whatever case its input had. The loaders and the folder lookups in the new-file handlers that start from a real-cased path then miss entries stored under the lowered key, or create a second one. I am lowering those keys at the point where they are built: in loadDetailedImageFolder, loadDetailedVideoFolder, the image and music folder loaders, the music metadata updater, and the three new-file handlers. This is better than adding case-insensitive comparers to the dictionaries. Those dictionaries are serialized and shared widely, so changing their comparers would reach much further than these spots.

There are a few plain bugs along the way. When a file's folder is new, the handlers create a dictionary that already holds the file, add it to the warehouse, and then add the same key again. That second Add throws on a duplicate key. Whatever follows in that try block is then probably skipped, so the extra Add simply goes. The music thumbnail worker checks WatchingImageThumbnail where it means WatchingMusicThumbnail, so a song can be skipped or reprocessed based on the wrong list. The video serialization loop receives folders from VideoFolders2beSerialized and sleeps, but never calls SerializeData. Video metadata is therefore never written, and the fix is to call SerializeData with "video" as the other media types presumably do.

For locking, the block that collects output from all three warehouses locks on the warehouse dictionaries themselves. Other code probably guards these with ImageWarehouseAccessLocker, MusicWarehouseAccessLocker and VideoWarehouseAccessLocker. If so, this block does not exclude those writers at all. It is also exposed if a warehouse reference is replaced, for example after deserialization. Switching it to the dedicated lockers makes it agree with the rest, though I still need to look at whether any other code locks on the dictionaries directly.

Elsewhere, DriverLetter is taken from the configured drive letter rather than from the current directory. That matters because several of these fixes rely on AddDriveLetter pointing at the right root. The case-recovery helper only searches the drive for segments that do not already exist, so on a case-insensitive drive it should leave the path as it is. A segment that cannot be found at all keeps its given case, so new or deleted files still yield a usable path.

The tests build a real media layout: photos in a subfolder and at top level, tagged songs in "Rock" and at top level, and a video. They then run PrepareDataForurDrive and DoWork. They should pin down several things. A file dropped into a new folder appears exactly once under the lower-cased folder key. A renamed file carries the size of the real file. A video folder's metadata gets serialized. Song thumbnails are made regardless of the image watch list. Loading a folder whose name has capitals finds its stored metadata.